When tests run with shadow copying enabled, the program's root folder comes out wrong. It is computed from the temporary copy's directory, so the Temp log folders and Ini XML files are looked for in the wrong place. Paths should come from where the assembly was originally loaded, in tests and at normal runtime alike.

Right now `Pathes.AtomRoot` takes `Assembly.GetExecutingAssembly().Location`, gets its directory and appends `..\..`. Every other path, such as `WLLog`, `SubWLLog` and `Ini`, is built from `AtomRoot`. Under a test runner that shadow-copies assemblies, `Location` points at the cache copy, so two levels up is nowhere near the real install and all of these paths are wrong. `CodeBase` still gives the original load location as a file URI. Running that through `new System.Uri(...).LocalPath` turns it into a normal local path, and from there the existing `Path.GetDirectoryName` and `Path.Combine` logic works unchanged. I'm keeping the unresolved `..\..` segment as it is.

`LocalPath` unescapes the URI, so spaces in the folder name are handled. `CodeBase` is deprecated on newer runtimes and can mishandle a `#` in a path, which I should keep in mind. The header comment needs a note about the load location. A test should check that `AtomRoot` resolves relative to the original build output folder when shadow copying is on.